Playing a sound by ID on a named channel (FX, for example) always builds a new sound from the clip path, even when a paused sound with that ID already sits on the channel. Resuming should work the way it does for NO_CHANNEL: the paused sound picks up again, and no duplicate is created.

In PlayAudio, any channelType other than NO_CHANNEL sets setupNewSound to true without looking anything up. Only NO_CHANNEL takes the branch that calls Sound2dChannelsList.GetChannel and searches for an existing sound by ID to resume. So pausing "fx" on FX and then playing it again creates a second Sound2D under the FX channel, and the paused one is left behind. I'll narrow the condition so a new sound is forced only when the named channel doesn't exist yet (GetChannel returns null). If the channel exists, the code falls through to the existing lookup, which finds the sound by ID there. It probably still creates one when no match turns up; I need to confirm that. I'm reusing that path rather than writing a separate resume routine for named channels, and I'll update the comment to match.

The test pauses "fx" on FX and checks isPaused. It then calls PlayAudio with the same ID and channel and asserts that the sound is no longer paused. It also asserts that the FX parent holds exactly one Sound2D, which pins down both the resume and the absence of a duplicate.